A dollar-account user cannot properly order a SelraRia prepaid card: the balance check and charge probably use the rand price rather than the dollar price. Users like this should be able to order a card and be charged correctly in their own currency.

The card-order flow checks the user's balance before accepting an order. An existing test already covers refusal: Thandi, with a balance of 100, is turned away as too poor. That suggests the rand price of the card is more than 100. A dollar user such as Jean in Kinshasa, with a balance of 50, would probably be refused too if the same rand figure were compared against a dollar balance. The likely cause is that the order job picks the price without regard to the user's currency. The fix should choose the price that matches the user's currency, both for the sufficiency check and for the debit. Comparing against a converted rand amount would be the wrong approach, because it would just repeat the mismatch in another form.

Whatever rule I change, the existing too-little-balance case for rand users must still refuse. The exact place where the price is looked up still needs a look. The test should pin down the happy path for a dollar user. Jean logs in with balance 50, goes to the card screen, starts a new order, picks "SelraRia Prepaid Card ZAR", fills in name, phone and address, and continues. Exactly one order should then exist, and Jean's balance should be 43.50. That shows both that the order went through and that the dollar price was the amount charged.